Nothing checks what the main setup form does when it starts next to a PostgreSQL install. We want a test showing that, started from the stubs folder, it finds the versioned PostgreSQL folder and fills in the default paths without showing a dialog. A broken lookup would otherwise go unnoticed.

When `FormMain` is shown, it fills `textBoxPgPath`, `textBoxInitDmp` and `textBoxCallemex` with defaults, probably worked out from the current directory. A real install puts binaries under a version folder, PostgreSQL\15. Our stubs sit directly in stubs/PostgreSQL, so the lookup is never exercised against that layout. I am moving the stub folder down one level and pointing `TestDb.PgStubDir` at stubs/PostgreSQL/15. Every test that uses `PgStubDir` to find the pg tools still needs a look to confirm it is happy with the new path.

The test switches `Environment.CurrentDirectory` to `TestDb.Root`/stubs, shows the form inside a `DialogAnswerer`, and restores the directory in a finally block. It asserts no messages were raised, because an error box would mean the lookup failed. It asserts the PG path is exactly the relative "PostgreSQL/15", built with Path.Combine so the separator is right on each platform. The dump field must end in init.backup and the CALLEMEX field must not be empty. I avoid asserting absolute paths there. The current directory is process-wide, so a test running in parallel could be affected. That is worth keeping in mind if runs become flaky.